When an action in this controller fails and the exception has an inner exception, the 400 response carries that inner exception's full text, stack trace included. Clients should get only a plain error message. The full detail belongs in the server log.

Each catch block in this controller logs the exception through NlogHelper.LoggerAccesor.Error(e, "API") and then returns BadRequest with e.InnerException?.ToString() ?? e.Message. ToString on the inner exception includes its type and stack trace, so callers see internal call paths whenever something wraps an error. That is the common case for data-access failures. I want the response body to be e.Message in every case. The logging call stays as it is, so nothing is lost for diagnosis.

I could add a helper that walks to the innermost exception and returns only its Message. That would still return lower-level text that the client probably does not need. Using the outer message is simpler and matches the plainer path these actions already take when there is no inner exception.

One trade-off: a generic wrapper message can replace a more specific database message in the response, and I accept that. The same pattern probably exists in the other controllers, and they need the same treatment.

A test should throw an exception that wraps an inner one. It should assert that the response is 400, that the body equals the outer message, and that no stack trace text appears.